In the wheel plugin's right-side spoke settings, changing the selection records the spoke's disc contact side as Left, the same as the left dialog does. Spokes configured from the right side should be recorded as contacting the right side of the disc, so the wheel comes out correctly.

In the handler that toggles visibility of RotationAngleNumeric, PatternTaperAngleNumeric, FacetRadiusNumeric, SnapToHub and SnapToRim, the code also writes input.SpokeContactWithDiscSides[selectedElementIndex]. It assigns SpokeContactWithDiscSide.Left, and its comment says this copies what the left dialog does. That is probably a copy-paste leftover. In this right-side context it means every spoke edited here is stored as left-contacting, so the two dialogs cannot yield different contact sides.

The fix is to assign SpokeContactWithDiscSide.Right and reword the comment. I keep the assignment where it is, keyed by selectedElementIndex, and leave the surrounding visibility logic alone. I should check that selectedElementIndex is always within range of SpokeContactWithDiscSides when this runs, and that the left dialog still writes Left. A test should open this dialog for a spoke, trigger the handler, and assert that the entry at that index is Right. It should also assert that entries at other indices stay unchanged.